The drag-start logic for the pivot field buttons keeps a private rectangle named cursorBounds. The name suggests the bounds of the cursor image, which it is not. It actually holds the small box around the point where the left button was pressed, and a drag begins only once the pointer leaves that box. Anyone reading OnMouseMove has to dig through the comments to learn this. The field should be named after what it is, with no change in behaviour, as part of a wider clean-up of misleading names across the project.

In this class, the press handler sets cursorBounds to PaintHelper.GetDragBox(e.X, e.Y). OnMouseMove starts a drag only when three things hold: the left button is down, cursorBounds is not Rectangle.Empty, and the point lies outside cursorBounds. At that point it sets the cursor to PivotImages.MoveFieldCursor. OnMouseUp and OnMouseLeave both reset cursorBounds to Rectangle.Empty, so later moves cannot start a drag. Because the cursor also changes in the same block, the name cursorBounds reads as if it relates to the cursor image. What it holds is the value returned by GetDragBox, so dragBox matches both the helper and the comments.

A plain rename of the private field is enough. I am not wrapping it in a property or changing the Empty-sentinel scheme, since that would alter semantics in a pure naming pass. The comments that mention cursorBounds by name, in OnMouseMove and OnMouseUp, have to be reworded as well, or they will point at an identifier that no longer exists. The field is private, so no other file should refer to it. A project-wide search is still a cheap check.

Behaviour must stay identical. The Empty check still means no press is being tracked, and Contains still uses the same coordinates. A test should pin down that a press followed by a small move inside the drag box does not switch to MoveFieldCursor. It should also check that a move outside the box with the left button held does. Finally, it should check that after mouse-up or mouse-leave, a move outside the box does not start a drag.